When more than one WPF map control is on screen, changing a bound property on one of them makes every live instance react, as if its own property had changed. Instances are also never freed after their window closes, because something static keeps referring to each one. Each control should respond only to changes of its own properties, and should be collectable once it is no longer used. Separately, editing, updating or removing shapes on a map whose Zones property was never bound should not throw. It should simply do nothing.

Right now every dependency-property changed callback in MapControlWpf ends by raising a static event. The general properties raise UpdatedEvent, and the zone-selection path raises FindCurrenZoneEvent. Each passes null as the sender. Every constructor adds its own MapControlWpf_updated and MapControlWpf_FindCurrenZoneEvent to those static events and never removes them. So a change on one instance runs the update handler of every instance alive. For the zone lookup, each instance searches its own Zones for its own Id, even though only one instance changed. The existing comments already admit both effects.

That setup causes two bugs. The first is cross-talk: unrelated controls redo work, and may redraw from their own state, whenever a sibling's property moves. The second is a leak. The static invocation lists hold a strong reference to every MapControlWpf ever built, and through it the WindowsFormsHost and the hosted MapControl. None of them can ever be collected.

The callbacks already receive the owning DependencyObject as d. The direct fix is to cast d to MapControlWpf and call that instance's MapControlWpf_updated or MapControlWpf_FindCurrenZoneEvent itself. Then the two static events and the constructor subscriptions can go, and I'll update the constructor's doc comment. I considered keeping the events and filtering on the sender, passing d instead of null. That still runs every handler and still leaks. I also considered unsubscribing on Unloaded, but Unloaded can fire more than once or not at all, so the lifetime would stay fragile. Weak-event plumbing would fix the leak but not the pointless fan-out. A direct call is the smallest change that fixes both, and it keeps the existing early returns in each callback as they are. The cast assumes the properties are only ever set on MapControlWpf. I'll check how they are registered, since a hard cast would throw if some other owner were possible.

With the handlers now tied to one instance, I also want the hosted map's events to hold up when Zones was never bound. _mapControl_ShapesRemoved edits Zones in place, since it is the same list the binding holds. _mapControl_ShapesUpdated calls UpdateZones for every shape, and MapControl_OnShapeUpdated updates the current shape and replaces the current zone. All three would hit a null Zones. Each should return early when Zones is null, before it touches anything. That means skipping the current-shape update in OnShapeUpdated as well, so no half-applied state is left behind. I'll check that UpdateZones and the other helpers don't reach Zones from some other path that still lacks a guard.

In the hosted WinForms control, the same hardening fits: shape drawing, removal and LoadMap should tolerate a missing _map. The resource stream read into a byte array should be disposed once it is read. Those are separate edits. The only point that touches this class is that calls forwarded to the hosted map while it isn't ready should do nothing rather than throw.

A test should create two MapControlWpf instances and change a property on one. It should then check that only that instance's update and zone-lookup logic ran. A second test should drop all references to an instance, force a collection, and check through a WeakReference that it was freed. The last should raise shape-updated, shapes-updated and shapes-removed on a control with Zones unset and check that nothing throws and no state changes.